Every date-range report form (the transfer report 调拔报表, the takings summary, the voided-bill query, the restock analysis and others) carries its own copy of the same behaviour: re-query when the date range is refreshed, open help on F1, close on Escape. These copies are tedious to keep in step. They should be shared, so all these reports behave the same and a fix lands everywhere at once.

Right now frmAttemperReport derives from BaseClass.frmReport. In its constructor it subscribes to ucDate.RefreshDateChanged and to the form's KeyDown. The date handler calls Retrieve(ucDate.dtStart, ucDate.dtEnd). The key handler opens frmHelpMe with strName set to this.Name on F1, and calls Close on Escape. The same handlers appear nearly word for word in frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail. The only difference is that frmCostPriceDetail qualifies the type as POS.frmHelpMe. I'll have these forms derive from a new frmReportEx base that wires up both handlers once and calls the virtual Retrieve. Each form then keeps only its Retrieve override.

I'm not putting this into frmReport itself, because other subclasses may already hook these events or handle keys their own way. Adding the wiring there could make those forms fire twice. The new base needs a few things that still need a look: it must sit where frmCostPriceDetail in Stock can reach both it and frmHelpMe, and it probably needs KeyPreview on so F1 and Escape arrive while the grid has focus. A test should check that F1 opens help under the derived form's Name (frmAttemperReport here), that Escape closes the form, and that one date refresh calls Retrieve exactly once.